When I generate order files for several suppliers in quick succession, the export names for the XLS and PDF files are built with one-second precision. Two exports started within the same second can end up with the same name and clash. Each order export should get its own distinct file name. The same applies to the article listings.

FnGenerateXLSAndSendMail builds fileName from "Commande_", refCmdGeneric, a timestamp formatted as _yyyyMMddHHmmss_, and the index f. It derives both the PDF path and XlsOutputFile from that name. Because the timestamp stops at seconds, two calls inside the same second with the same refCmdGeneric and f produce the same name. The later file then probably overwrites the earlier one or collides with it while Excel still has it open. Counting files per run therefore becomes unreliable.

The smallest fix is to add milliseconds (fff) to the format string. That keeps the existing naming scheme and keeps the trailing _f suffix that callers may probably match on with patterns like *_0.xls. Adding a GUID would work too, but it would make the names harder to read and sort. FnGenerateXLS in the listing code uses the same format and needs the same change. Milliseconds still don't guarantee uniqueness. A test should check that exporting several suppliers at once yields the expected number of distinct XLS and PDF files.